When the BVS device does not acknowledge a date/time or sample-rate command, the application keeps resending it forever and the calling thread hangs. These commands should give up after a limited number of attempts. Where the sample rate is set while preparing a test, a failure should be reported as a communication error instead of freezing the app.

Today the date/time sync and both places that send the sample rate to uredjajBVS use a do/while that repeats until setDateTime or setFrequency returns true. If the device is unreachable or never answers positively, the loop never ends, and the caller freezes. A surrounding try/catch cannot help, because nothing throws. This probably shows up more now that a device can count as present through its Bluetooth flag without a Comm object. I'll keep the loops but add a counter and stop after the first attempt plus five retries, six calls in all, so a brief glitch is still tolerated.

The standalone date/time and sample-rate helpers just give up quietly, as their callers expect no result. In the test-setup path, the existing catch already sets greska_komunikacije, so after the last failed attempt I'll throw a TimeoutException to reach that catch and reuse its error handling instead of adding a new branch. A test should use a device stub that always returns false: it should see exactly six calls, the helpers should return normally, and greska_komunikacije should be set in the setup path. A stub that succeeds on a later attempt should stop the retries and leave the flag unset.